Leaving a number field empty crashes the app instead of being handled. Adding a pegboard space with pegs but an empty columns field throws instead of showing the "at least one column" warning. On the inventory screen, an empty rows or columns entry throws when a product is inserted. Both cases should behave sensibly, and the tests should exercise them so they stay fixed.

The space popup checks pegs against columns with int.Parse on ePegs and eColumns. It does this before the empty-field defaults further down, so a blank eColumns throws before the warning can appear. The inventory page does the same with int.Parse on eColumns and eRows when positions can be chosen. An empty field there throws instead of keeping the next free position. In the space popup I am treating an empty field as 0, which matches the later defaults. Pegs 4 with empty columns then reaches the existing alert. On the inventory page, TryParse leaves nextColumn and nextRow unchanged when the text is not a number.

The existing tests only typed valid values, so they never hit these paths. In the pegboard test I clear eColumns right after typing four pegs and before the first tap of bAddSpace. The assertion that this tap shows "A space with pegs needs at least one column." now covers the empty case. The test then continues with columns 3 and rows 2 as before. In the promotion inventory test I clear eRows before the promotion steps. The rest of the scenario, including the camera shots and Confirm, should then show that an empty rows entry no longer aborts the flow.